Some pages that edit a value need to tell the DateTimePicker that they do not want a clear button beside the date, and they do this by setting ClearButtonVisibility in their markup. The picker has no such property today, so those pages cannot set it. We need the picker to accept this setting as a true/false value that defaults to on and can be turned off, without changing how the picker looks or behaves.

DateTimePicker exposes its options as dependency properties: ShowOffset, ShowTextBox and NullDateText each register with OnPartsChanged so the parts are rebuilt when they change. IsNullAllowed registers with a default of true and no callback. Nothing on the control stands for a clear button, so markup that sets one has nothing to bind to. The fix is to declare that property so those pages can load and bind against it.

I'll register ClearButtonVisibilityProperty as a bool with a default of true, next to IsNullAllowed, and add a matching CLR wrapper. The picker doesn't draw a clear button, so I'm giving it no OnPartsChanged callback: changing the value shouldn't rebuild anything. I'll say so in the doc comment, so nobody expects a button to appear. I thought about having pages switch off IsNullAllowed instead, but that changes whether an empty date is accepted, which is a different meaning. A separate flag keeps the request apart from that rule. The name says "Visibility" but the type is bool, not the WPF Visibility enum. I still need to check the consuming markup: a page that sets something like "Collapsed" rather than True or False won't convert to bool.

A test should pin down three things. The default reads true. Setting it to false reads back as false through both the wrapper and GetValue. Toggling it leaves IsNullAllowed, the text box and the offset display as they were.